The delete helpers for users, device serials, keys and companies report their result backwards. When every row is deleted they return false, and when some delete affects no rows they return true. An empty table also comes back as false, while a null list returns true, so the two "nothing to delete" cases disagree. Callers that treat true as success therefore see failure after a clean wipe and success after a partial one. These methods should return true when all rows were removed or there was nothing to remove, and false when any delete failed.

Each of these methods follows the same pattern. DeleteUsers, DeleteDeviceSerial, DeleteKeys and DeleteCompanies walk their list, count every delete that reports zero affected rows into qErrores, and then compute ret as qErrores != 0. The error log line is guarded by ret, so the logging itself is correct: it fires only when there were failures. The value handed back to the caller is the problem, since it is true exactly when something went wrong. The comment above DeleteCompanies's null check even describes this inversion, noting that an empty list "returns false" from the empty loop while the null branch returns true.

I don't want to change the logging condition's meaning, only where the boolean points. So ret becomes qErrores == 0 and the log guard becomes !ret. The log still fires in the same situations, and the returned value now means success. An empty list then leaves qErrores at 0 and returns true, which matches the existing null-list early return. I'll rewrite the comments on DeleteUsers and DeleteCompanies so they describe this behaviour rather than the old one. I'd rather flip the expression at the source than ask callers to negate the result, because the name and the early-return true paths already say true means success. DeleteDeviceSerial's outer fallthrough also returns true, and that stays as it is.

The harder part is the callers. Any code that has been reading these results probably either ignored them or compensated by treating false as success. Every call site of these four methods needs a look, so I can remove any such negation and make sure sync or logout flows don't now abort on a clean delete. Other delete methods in the class that follow the same counting pattern deserve a check too, to keep them consistent.

Tests should pin down three cases for each method. When every delete affects at least one row, the method returns true and writes no error log. When any delete returns 0, the method returns false and logs the "Hubo N errores al eliminar" line with the right count. An empty table returns true, the same as the null case.